The Android app never reacts to its local notifications. When a player taps a scheduled reminder or a daily challenge notification, the app opens and the tap is dropped, so the challenge it offered never starts. The news/ads feed is also never configured or started at launch, so other games' news is not fetched. The app should pass a tapped notification's content into the game, whether it launches the app or reaches one that is already running. It should also start the news feed at launch. The test harness should be able to run the same start-up sequence.

Today OnCreate calls AdManager.Instance.Init(), builds a Game1 and runs it, and that is the whole of start-up. The test harness copies those steps by hand ("What MainActivity.OnCreate does, but for Game.Run"), so anything I add to OnCreate would be missing from tests. So I split the work out into an internal CreateGame that returns the Game1, and OnCreate just runs it. The harness can then call activity.CreateGame() in place of its copy. I leave the GooglePlay helper setup where the harness already does it.

In CreateGame I set NewsManager.AppId and AdDataURL. Each comes from an environment variable, falling back to "SuperAsqr" and a file: URI built from AppContext.BaseDirectory. The fallback URI points to News/Ads.xml there. Tests can then point the feed at a temp folder, including one that cannot be reached. Then I call LoadLocalData and Start.

A tapped notification arrives as an intent whose extras use the AndroidNotificationManager keys for title, message, id and data. It comes either in the launching Intent or through OnNewIntent when the activity is already running. A single helper reads the extras and calls ReceiveNotification. It does nothing when the title extra is absent or Instance is null. For the launching intent I defer the call with MainThread.BeginInvokeOnMainThread, because nothing is subscribed to NotificationReceived yet while CreateGame runs. The game's handlers probably exist only after Game1 starts. Tests should pin down a few things. Tomorrow's challenge notification should appear after the clock advances and the reminder later. Tapping the challenge should set GameState.Challenge from its data. The feed should download once and still work when the feed is unreachable.